Serializing the staff-planning DTOs in the planning namespace with System.Text.Json fails instead of producing JSON. The non-nullable resource, employment, task and rest fields should serialize normally, always appear in the output with their values (including 0 and false), and keep the same JSON names. Newtonsoft serialization should keep working as it does today.

The DTO declares ResourceId, EmploymentId and TaskId as plain int and IsRest as plain bool. Each also carries a System.Text.Json JsonIgnore with the WhenWritingNull condition. That condition only makes sense for members that can hold null. As far as I know, System.Text.Json rejects it on a non-nullable value-type member with an InvalidOperationException when it builds the type's metadata, so the whole DTO cannot be serialized. The Newtonsoft JsonProperty attribute with NullValueHandling.Ignore has no effect on these members but does no harm, so I leave it alone, along with the JsonPropertyName attributes.

I see three fixes. Making the properties nullable would change the contract for every caller. Switching the condition to WhenWritingDefault would silently drop IsRest when it is false and the ids when they are 0, and those values probably matter to consumers. Removing the ignore attribute from these four value-type members is the smallest change and keeps the output stable. Other DTOs in the same area probably copy this attribute pattern onto value types and need the same check, but any nullable or reference members should keep their WhenWritingNull. A test should serialize an instance with System.Text.Json, assert that it does not throw, and check that resourceId, employmentId, taskId and isRest are present even with zero or false values.